The truck-selection tests pick a truck by clicking straight on its named collider, which is not how a player chooses one. On the selection screen the player steps through the trucks with the next button and taps the truck that has risen into view. The tests should follow that flow, including the default truck with no steps, so a wrong index or a broken lock check shows up. The mute button on the settings page also needs a test proving it silences the sound and brings it back.

Today ATruckIsPickedOnlyWhenUnlocked loads TruckSelection, waits, and clicks an object such as truck2Collider or truck3Col by name. That tests the colliders, not the screen's own state. Once the test scene places all five trucks at the same spot, a click by name says nothing about which truck is on show. I am replacing the collider name with a count of "nxt" clicks, each followed by a short wait. Then the test waits 3 seconds, probably long enough for the truck to finish rising, and clicks at 400 240 so it lands on whatever truck is in front. Clicking "nxt" steps the screen's own index, which is the state a player changes.

The cases cover the edges. Zero steps with one unlocked level must give truck1 and go on to newSelectLevel. One step gives truck2 under the same unlock count. Two steps give truck3, which needs 4 unlocked: with 3 the selection stays truck1 and the scene stays TruckSelection. Four steps give truck5, which 7 unlocked levels still do not open. I rename the test to say it is the risen truck that is picked.

For sound, mute now handles OnMouseDown, and the settings scene attaches it to the "mute" object. The new test clicks mute once and expects mute1 true and AudioListener.volume at 0. It clicks again and expects mute1 false and the volume back at 1. That second check relies on time running on the settings page, since the handler only restores the volume when Time.timeScale is not 0.